The project does not build: the main-camera code still checks for a run status that no longer exists and imports a networking namespace that is probably unused here. The bleat ticker should step and scroll only while the main menu is showing and no run is in progress.

The main-camera branch only calls World.DoBleatTickerStepLogic and drains World.Instance.BleatScrollQueue when Game.Instance.RunStatus equals RunStatus.Unstarted and MainMenu.Instance.ShouldBeDrawnNextGUIFrame is true. Unstarted is not a member of RunStatus, so this fails to compile. The state it means is GameStart. Game sets that status once all data has loaded, and it is what switches on the main menu music and the menu image pan. MainMenu's own visibility check also requires GameStart, so I test against GameStart here. I could add an Unstarted alias to the enum instead, but that would create two names for one state that other code would have to keep in sync. The file also imports Lidgren.Network. Nothing here seems to use it, so I drop it, but I still need to confirm no other reference depends on it.

The same stale status names (NotLoaded, NoGameLoaded, BeforeGameLaunch, OptionsMenu, NotStarted) appear in several other files and all need the same fix. A test should check that the ticker steps when the status is GameStart and the menu will be drawn, and that it stays idle during a run or while loading.